The UI spawn helpers, such as the one that builds a material list item, wrap their calls in explicit casts that add nothing. The calls already return the needed types. The casts clutter the code and cause redundant-cast warnings. The helpers should read cleanly and keep their current behaviour.

In ShowMaterial, the result of NGUITools.AddChild(parent, prefab) is cast to GameObject. Then obj.GetComponent<MaterialListItem>() is cast to MaterialListItem. The generic GetComponent<T> already returns T, so that second cast does nothing. The AddChild overload that takes a prefab probably already returns GameObject as well. I'll confirm that against the NGUI source before dropping the cast. If it returned Object, removing the cast would break the build rather than change any behaviour. The same two-cast pattern appears in NoobGift, MapUIManager, ShopUIManager, MissionUIManager and MaterialInfoItem, and probably in other panel openers. I'll clean them all at once so the style stays consistent.

I'm not changing how these helpers load or attach components. The prefab path, the object naming and the field assignments all stay exactly as they are. A test should pin down that the project still compiles. It should also check that opening a panel or showing a material item still gives a non-null controller whose fields are set as before.